Throughout the fluid entity code, render stages are written as bare integers: 1, 2, 16, 32, 1024, 8208, 1 << 13, and so on. Both the stage masks assigned to ActiveRenderStages and the stage checks in Draw, DrawGeometry and OnBeginDraw use them. It is hard to tell which stage a number refers to, and composite values such as 8208 hide which stages they combine. Every stage reference should read by name, and the names should match the stages the renderer defines. Rendering behaviour must not change at all: each entity should still draw in exactly the same stages as before.

Right now this entity builds its ActiveRenderStages mask from raw literals. At fluid quality 0 or 1 it sets 1 + 2, and at higher levels it sets 1 + 2 + 32. It then ORs in 1024 when the refraction factor and distance conditions hold, ORs in 8208 unconditionally, and clears 2 for hot blobs when SSAO is off. Draw, DrawGeometry and OnBeginDraw then compare stage against 1, 2, 16, 32, 1024 and (1 << 13). The comments do some of the naming ("Lighting (stage 16)", "billboard rendering"), but nothing in the code ties 1024 to refraction-after-alpha-blend or 8192 to the new z-prepass.

The cause is simply that the renderer's stage bits are never referenced symbolically here. I'll use the named Renderer constants: RS_ZPRE for 1, RS_NORMAL for 2, RS_LIGHTING for 16, RS_EMISSIVE for 32, RS_REFRACT_POST_AB for 1024 and RS_ZPRE_NEWAGE for 8192. Other places in the project are moving in the same direction and use further names: RS_ALPHA_BLEND for 4 (written there as 1 << 2), RS_REFRACT for 8, RS_REFRACT_POST for 256, RS_ALPHA_BLEND_POST_FOG for 4096 and RS_NORMAL_NOALBEDO. The 4161 in another entity, for example, becomes RS_ZPRE | RS_NORMAL_NOALBEDO | RS_ALPHA_BLEND_POST_FOG. I'm doing the replacement everywhere rather than only adding comments, because comments drift while constants are checked by the compiler. I'm also not introducing a flags enum: ActiveRenderStages and the stage parameters are ints, and switching the type would ripple through every entity and the renderer for no behavioural gain.

The composite values need the most care. 8208 is 8192 + 16, so it becomes RS_LIGHTING | RS_ZPRE_NEWAGE. 1 + 2 and 1 + 2 + 32 become ORs, which is equivalent only because the bits are distinct. If any named constant had a value different from the literal it replaces, the mask would silently change, so I need to confirm each constant's value in the Renderer class. lastInstancedStage also switches to RS_NORMAL and RS_EMISSIVE, and it has to equal the last stage actually active for the instancer to flush correctly. I'm keeping the exact numeric values for that reason.

Operator precedence in useDefaultPipeline is another spot to watch. It reads stage == RS_LIGHTING || stage == RS_REFRACT_POST_AB && HeatInstancer == null || Instancer == null. Swapping literals for constants doesn't change how && binds tighter than ||, so the logic stays as is, and I'll leave the expression's shape untouched. The clear of the normal bit, ActiveRenderStages &= ~RS_NORMAL, relies on the constant being an int so that ~ yields the right mask. That holds as long as the constants are declared as int, which is worth checking.

Beyond this file, the other fluid entities get the same treatment, including the shot with its 1 << 1 and 1 << 2 clears and the bubble-like entity with 8202. Their explanatory comments ("Bit mask of render stages 2, 8 and 8192", "Stage 1 is skipped") still cite numbers. That's acceptable for now, but they could later be reworded to use the names. The Renderer constants themselves must be public and accessible from ProjectFluid.

For testing, the main thing to pin down is equivalence. For each quality level and each branch (SSAO off with a hot blob, refraction on or off), the computed ActiveRenderStages should equal the old integer exactly, for example 8243 for the default branch without refraction and 9267 with it. A small assertion test comparing each Renderer constant to its expected power of two would catch any future renumbering that silently breaks these masks.